The tutorial scene has no on-screen gun and rocket fire buttons, unlike the main game scene. So touch-only players cannot shoot in the tutorial. The test still fires with the keyboard. The tutorial should have the same touch fire buttons, and touch firing there should be covered by a test.

Right now the tutorial test fires by pressing "e" and then hitting the Target with a rocket. The tutorial scene setup builds terrain, texts, cameras and the player, but no GunFire or RocketFire buttons. Those two buttons are only built inline in the other scene's GUI setup, where the gun's cz and the rocket's da are set to their own guiTexture. I'll move those two lines into one shared helper that both scenes call. That keeps the positions and the texture wiring in one place and avoids copying them. Faster, Slower and Pause stay where they are.

In the test, I'll touch GunFire and RocketFire, each with began and then ended, instead of pressing "e". Then I'll assert that exactly one Bullet(Clone) exists, to pin down that the gun button fires through the tutorial's flags. After that I'll do the rocket hit as before and keep the existing armor and dead-tag asserts.